Some local names in the gameplay screen's input handling and HUD drawing are misleading. The booleans holding the results of the menu "next" and menu "select" checks are called didAServe and didServe, which reads like leftover tennis or serving logic rather than button presses. In the level caption layout, a pixel width is stored in a variable called levelString. These names make the pause/save flow and the HUD layout harder to follow. Rename them so they describe what they hold, with behaviour left exactly as it is.

In the update path, once canInteract is true, the code calls InputExtensions.IsMenuNext and stores the result in didAServe. That flag then drives the card state switch when the level is not an arena. Further on, IsMenuSelect goes into didServe, and that flag is combined with isMenu and selectedItemIndex == 5 to start the local save. Neither name says anything about input. In the draw code, levelString holds the integer result of MeasureString(lvlString).X, so it is a width, and it sits right next to lvlString, which really is a string. That makes a mix-up easy.

I'll rename them to nextPressed, selectPressed and levelWidth. These match their sources, IsMenuNext and IsMenuSelect, and sit well beside levelCaptionWidth, which feeds the same captionAndStatWidth sum. I considered folding the flags straight into their if conditions. But selectPressed is checked together with isMenu and the index test, and a named local keeps the save condition readable, so I'm keeping the locals. The out trigger argument is shared by both calls and stays as it is.

These are purely local renames, so nothing outside these methods refers to them. I only need to make sure every use in each scope is updated and that the new names don't shadow anything else in the method. Other screens are getting similar cleanup at the same time, such as dropping redundant null casts and using MaxFadeLevel, but none of it depends on these names. Behaviour must not change. A quick check is that the save still fires when select is pressed on item 5 of PauseMenu, Next still advances the card states outside arenas, and the level caption's startX clamp still gives the same position.